The invoice list in FrmTT reads the payment amount, invoice total, transaction number and transaction date from fixed column positions in the reader. If the query's column order changes, or a value is null, the list shows wrong amounts or dates, or the form throws an error. These fields should be read reliably from the named columns, and nulls should fall back to 0 as the code intends.

Right now the loop gets Vbayar from GetDecimal(11), vjumlah from GetDecimal(10), the transaction number from GetInt32(7) and the date from GetDateTime(4). That has two problems. The ordinals tie the code to the exact column order of the SELECT, so any reshuffle quietly feeds the wrong data into DTFak. Also, each IsDBNull check wraps a typed getter. A typed getter throws on a DBNull before IsDBNull can look at anything, and IIf evaluates both branches anyway, so the null fallback to 0 never works. The neighbouring RefInfo1 and RefInfo2 lines already use MyReader.Item with a column name. I'll follow that pattern and read "Add2", "Add1", "TrNo" and "TrTgl". Item returns an Object, so IsDBNull can actually see the null.

I still need to check that the query really exposes columns with those names, and that they are the ones that sat at positions 11, 10, 7 and 4. Assigning the Object values to Vbayar, vjumlah and the DataRow now depends on implicit conversion, so the declared types of those variables probably need a look. TrTgl has no null guard, so a null date would go into DR.Item(2) as DBNull. A test should feed a row with a null Add1 or Add2 and confirm it shows 0. It should also confirm that the code path where Vinfo2 is "C" and Vinfo1 is "M" or "S" still divides by 1.1 before subtracting payments.